Two comments in the cutscene and teleport code describe something the code does not do. One says per-ped values are passed between natives, and the other speaks of reapplying weapon state. Both should say what the calls really do, so later readers do not misread the interior handling.

After the cutscene comp arrays are reset, the code calls the native 0x82EBB79E258FA2B7 for the player and for Belle, passing each ped along with GET_INTERIOR_FROM_ENTITY of that same ped. The comment there talks about an inner native handing a value to an outer one. That is true of any nested call and explains nothing. The evident intent is to keep each ped tied to the interior it is already in, though the native's name is unclear, so I word it as "kept in the interior they are in" and do not claim more. Later, after the teleport switch, FORCE_ROOM_FOR_ENTITY is called with the player's current interior and room key, but the comment above it talks about weapon state, which has nothing to do with that call. Forcing the room is presumably meant to make the interior draw immediately after the teleports.

These are comment-only edits and leave behaviour alone, so there is nothing for a test to pin down. I leave the calls themselves untouched, including the TRIGGER_MUSIC_EVENT that follows.